When a merger object in SimResultsMerge is disposed, the per-cycle temporary files it creates stay on disk, and the streams to them may stay open. Repeated merges leave clutter and locked files behind. Disposing should release these streams and remove the temporary files.

Two classes each override Dispose, and at present each override only calls base.Dispose(). Both keep a dictionary of temporary file paths keyed by cycle number, m_dictTempFilePath, and a dictionary of per-cycle streams, m_dictCycleStreams. Nothing in these overrides closes those streams or deletes the files, so whatever they hold outlives the object. Probably each merge leaves files in the temp location, and any stream left open keeps its file locked.

In each override I go through the keys of m_dictTempFilePath. If m_dictCycleStreams has a stream for that key, I dispose it first so the file is no longer held. Then I call Utils.DeleteFile on the path, and only after that call base.Dispose(). The ContainsKey check covers a temp path that was recorded but never opened. I still need to check that Utils.DeleteFile does not throw when the file is already gone. A test should dispose a merger after writing some cycles and assert that none of the temp files still exist.